The settings window never preselects the saved language, because the stored name is lower case while the combo box entries are not. Also, when a language file can be read by neither path, the window goes on with an empty document instead of keeping its current texts, and the fallback reader leaves the file open. The saved language should show selected, and a bad file should change nothing.

Right now the constructor walks cbLanguage.Items and compares each entry's ToString() with _lang exactly. The stored value is lower case, so an entry such as a capitalised language name never matches. SelectedIndex is then never set, SelectionChanged never fires, and the XAML texts stay. The simplest fix is to lower-case each entry before comparing, which matches how the value is stored. I keep the existing loop and break, and I update the comment so it says why the comparison is in lower case.

In the loader, xDoc.Load is tried first. If it throws, a StreamReader rereads the file as ISO-8859-1. That reader is never closed, so the file probably stays locked until finalisation. I wrap it in a using block. The inner catch is empty, so after a double failure the code goes on to GetElementsByTagName("settings") on an empty document, which probably breaks on the first node lookup. Returning from the catch keeps the current texts.

The same reader-and-catch pattern sits in other windows and gets the same treatment there. Tests should check three things: a stored lower-case name selects its mixed-case entry, an unreadable file leaves the texts untouched, and the file can be deleted right after loading.